The forward and inverse hooks that every projection overrides from ProjectionBase have meaningless hash-like names. Readers and implementers can't tell which is which without reading the bodies. The hooks should have descriptive names that say which is the forward transform and which is the inverse.

ConformalProjection2 overrides two abstract members of ProjectionBase. The ellipsoid-to-sphere transform lives in __n201dec5cc520f7ae5f2d306f, and the inverse, which overwrites input latitudes with intermediate iterates, lives in __n609acedf15e80798adca4bca. Only the doc comments tell a reader which is which. Renaming them to OnForward and OnInverse states the role directly. A local wrapper or alias would leave the opaque abstract names in place, so I rename rather than wrap. The signatures, parameter names and bodies stay exactly as they are, and the doc comments about the 2*(offset+count) slot layout and the mutated input still apply.

Because these are overrides, the rename has to happen in ProjectionBase and in every subclass at the same time, or the build breaks. That covers DualStepSolver, TangentProjection, ScalingTransform, AuthalicSphereProjection, ExpandingTransform, AzimuthalProjection, ObliqueMercatorProjection2, EllipticMapping, PseudoCylindricalProjection and CylindricalProjection, plus the base class's own dispatch calls. Several constructors also call __n978826d366502e3cb71d3fd1, which becomes SetProj4Name in the same pass. I should search for any remaining reflection or string references to the old names. Existing round-trip projection tests should pass unchanged, because the behaviour doesn't change.